The virtual gamepad in the game-thread test harness behaves unpredictably. A button or stick change made from a test is not seen by the game until SDL next refreshes its joysticks, and the game loop does that only once a tick, while a tick can run several updates. As a result, input tests are timing-dependent. The screen-scale stick test in particular can step the scale more than once before the stick is let go. Input set by a test should be seen from the very next update, and a test should be able to act exactly at the update where a condition becomes true. Leftover retro-mode state should also stop leaking between tests.

Today the harness drives a virtual SDL joystick. SetButton calls SDL_JoystickSetVirtualButton directly, and Axis and Release call SDL_JoystickSetVirtualAxis inside On. Both calls only record the new value on the virtual device. SDL copies that value into the state the game reads when it updates its joysticks, and the game loop does that once a tick. A tick can run several updates, so a value set from the game thread may go unseen for one or more updates and then appear all at once. How many updates that takes depends on scheduling, which is what makes input tests flaky.

The screen-scale test shows this most clearly. It pushes LeftX fully right, waits until ScreenScale passes 0.55, then centres the stick and expects exactly 0.6. The wait runs on the test thread, though, and the release only lands after a queued action runs and SDL's next refresh. The stick can therefore stay "held" across extra updates and take a second step. I need two things. The first is for a set value to be visible from the next update on. The second is a way to react at the end of the very update where a condition becomes true, rather than some frames later from outside.

For the first, I'll call SDL_JoystickUpdate right after each virtual set. That way the game's next update reads the new state no matter how the tick is divided. I'll wrap the axis call in a SetAxis that matches SetButton, and route Axis and Release through it, so no path sets the pad without refreshing it. The other option would be to wait a whole tick after every change. That still wouldn't say which update saw the change, and it would slow every test.

For the second, the game loop already drains the work queue after each update. I'll add a single repeat slot that is checked after the queue and cleared once it returns true. EveryUpdate runs the step immediately through On and stores it only if it hasn't finished yet. It then waits up to maxFrames for the slot to empty, and clears the slot on the game thread afterwards. That last clear matters on timeout, because otherwise a stale step would keep running into the next test. If the step succeeds on its first call, the slot is never set and the wait ends at once. With this in place, the scale test can hold the stick until the update that steps the scale and release it at the end of that same update, so exactly one step is taken. One slot is enough, since each test drives one such sequence at a time.

Separately, Player.isRetro probably persists across tests the way the reset helper's other fields would. I'll clear it in that helper alongside ContinuesLeft, LivesLeft and Player.Alive. The level 4 test, which enters through RunDeveloperTestMode, needs it cleared explicitly as well. The black-texture check also needs ScreenScale pinned to 1, so an earlier scale test can't change what it draws.

The tests that should pin this down are these. The scale nudge must produce exactly 0.6 and report failure if the stick never steps the scale within its frame limit. The level 4 and texture tests must pass regardless of which tests ran before them.